In the auto-stop component for looped particle effects, the countdown field and the local holding the demo translation component have one-letter names, `d` and `o`. That makes the stop-after-duration logic harder to read and review. Give them descriptive names without changing behaviour: pooled effects still restart the countdown on enable and stop once.

Right now `OnEnable` sets `d` to `effectDuration`. `Update` counts `d` down by `Time.deltaTime` while it is above zero. When it crosses to zero or below, it calls `Stop(true)` on the `ParticleSystem`, then looks up `CFX_Demo_Translate` into `o` and disables it if present. The logic is fine. The names are the problem: `d` reads like a distance or a delta rather than time left, and `o` says nothing. I'll rename them to `remainingDuration` and `translation`.

This is a pure rename. The field is private and the other variable is a local, so no other code or serialized data should depend on the names. The comment that says the value stays at zero after the stop mentions `d`, so it needs updating too. The `> 0` and `<= 0` checks, the once-per-enable stop and the null check stay exactly as they are. A test, if one exists, should still confirm that the effect stops once after `effectDuration`, and again after it is re-enabled.